Where the Heart gets repositioned after the downward raycast hits, the code declares a temporary vector, assigns it on the next line, and only then uses it. This is noise in an already long method. Tidy it into a direct assignment without changing what the game does.

Inside the branch where Physics.Raycast from Heart downward, limited to 50 and filtered by Exclusion_BreakGrass_mask, reports a hit, the code declares Middle_ofTheSkin, fills it with the Vector3.Lerp midpoint at 0.5 between Broke_Glass_eye and Broke_Glass_body, and then copies it to Heart.transform.position. The local is never read again, so it only adds two lines and an oddly named identifier. I can assign the Lerp result straight to Heart.transform.position. I considered keeping a variable with a clearer name. A single expression already reads as "the midpoint of the two broken-glass pieces", though, and nothing else in the branch would share it.

The behaviour stays the same. The raycast, its condition, the midpoint, and the later writes to hrgb.isKinematic and Heart_collider.isTrigger are all untouched, and Lerp still runs only on a hit. No other code needs to change. A play-mode check should confirm that after a hit the Heart lands exactly halfway between the eye and body pieces, and that on a miss it stays where it was.